Several places in the JunctionManager view models use unclear or misleading local names, which makes the code harder to read and review. The project editor's save logic calls its list of leftover junctions `tbm`, the dialog settings are just `obj`, and the removed-row position is `inx`. The binding wrapper exposes a single binding under a plural name, `Bindings`, so `Bindings.Select(b => b.Bindings)` reads as nonsense. Other view models use throwaway lambda letters and an action named `save` that actually deletes. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Today the project view model's save path lists the subdirectories of the old location that are junction points and collects their full names into `tbm`. It then asks, with a count in the message, whether to remove them, and walks `tbm` to delete each one. After that it builds a `Project` from `Bindings.Select(b => b.Bindings)`. The add-binding command fills an ExpandoObject called `obj` with window settings and passes it to `ShowDialog`. The remove-binding command stores `inx`, removes the selected item, steps `inx` back while it is at or past `Bindings.Count`, and selects `Bindings[inx]`, or null when it reaches -1. None of this logic is wrong. Only the names hide what it does.

I'll rename `tbm` to `oldJunctions`, `obj` to `settings` and `inx` to `index`. The property on `ProjectJunctionBindingInfo` is the one rename that crosses files. It returns a single `ProjectJunctionBinding`, so it becomes `Binding`, and its caller here becomes `b.Binding`. I considered leaving the property alone and only renaming the lambda parameter, but the plural name on a singular value is the real source of confusion. Other references to `Bindings` on that type need a search, and probably a XAML binding path check too. A compile error will catch C# callers, but string paths in XAML won't fail at build time. In the other view models I'll change the `k`/`l`/`o` lambda parameters to `j`/`p`/`i` so each letter matches its collection. I'll also rename the `save` action to `delete`, since it is assigned to `OnDelete`.

Edge cases are the ones the code already handles, and they must not shift. An empty `oldJunctions` still skips the prompt. The remove loop still handles removing the last item, and removing the only item, which leaves `index` at -1 and selection null. The message text and its format arguments stay identical, just with the renamed variable. The settings keys `WindowStartupLocation`, `ShowInTaskbar` and `Title` are dynamic member names read by the window manager. Only the local variable name changes, never those keys.

No new tests are really needed for pure renames. If any exist, a check that saving a project still carries every binding through `Binding` into the new `Project` would pin down the one cross-file change. A check that removing the last binding selects the new last one, and that removing the only binding clears the selection, would pin down the index logic.